The legacy ways of creating temp tables in `TempTableHandler`/`TempTable` misbehave in several everyday cases:
- A column list like "(A int)" is rejected unless it happens to start with a space.
- Calling the same definition again without overwrite drops and recreates the table, so its rows are lost.
- "CREATE TABLE #x(A int)" gets the wrong name.
- SELECT … INTO upper-cases string literals and fails when the name ends the text.
- After a table is deleted it cannot be created again.

These cases should work as a caller would expect. The active-table bookkeeping should also stay correct when tables are deleted. A test should hold all of this in place.

In `BuildLegacyCreateSql`, when the definition has no `%%OBJECT%%` tag, the check is `definition.Substring(1, 1) != "("`. That tests the second character, so "(A int)" throws "Ogiltig syntax…" and only " (A int)" passes. The intent is plainly that the first non-blank character must be "(". I will test `TrimStart().StartsWith("(")`. The bad-definition test then has to use a text that is really wrong, such as "A int", or it would start failing.

`CreateTableLegacy` compares `legacyDefinition` with the incoming text before calling `PrepareTableDefinition`. The stored value probably carries the placeholder form, so the two probably never match, and a repeat call drops the table and its rows. Moving the preparation ahead of the comparison makes a repeat without overwrite a real no-op.

The name extractors have their own faults:
- `ExtractNameFromCreate` ends the name at the next space, so "#x(A int)" yields "#x(A". It should end at a blank or at "(".
- `ExtractNameFromSelectInto` upper-cases the whole returned statement, so a literal such as 'new' becomes 'NEW'.
- It also does a Substring with an end of -1 when the name is last, as in "select 1 as A into #one".
- It returns the statement with the raw name still in it, not the placeholder, unlike the CREATE path. For the private-unique kind that probably means the generated unique name never lands in the SQL.

I will search for INTO on an upper-cased copy only, and fall back to the text length when there is no space after the name. I will also put `TableObjectTag` in place of the name so both extractors behave alike.

`DeleteTable` runs the drop but leaves `isCreated` true. That flag is what later create calls look at, so a table that was deleted is probably treated as still existing. I will reset the flag inside the same guarded block. I could instead make the create path ignore the flag, but then the skip-on-repeat logic above would break.

The test should pin down each case:
- "(A int)" is accepted, and "A int" is still refused with the same message.
- For both a `%%OBJECT%%` definition and a plain CREATE with an empty name, a row inserted after the first create survives a second create without overwrite.
- `#x(A int)` gives the name "#X".
- A selected literal keeps its case.
- Two calls for the unique kind leave two rows in the table from the first call, since `ITEM` holds two rows.
- A name at the very end of the text works.

For the handler, with `ActiveTempTableIndex` set, deleting an earlier table must not change `ActiveTempTable`. Deleting the active table and calling `DeleteTables` must both leave it null. I still need to look at how the handler tracks the active entry so that it follows the object rather than a stale index. Finally, a `TempTable` that is deleted and then created must exist and be empty.